Throughout the ForeNet interop interfaces, restricted COM members are marked with a bare integer, `TypeLibFunc(1)`. Someone reading the code cannot tell what the 1 means without looking it up. In one place a doc comment has to spell out that it marks the member restricted. The same goes for the event interface tagged `TypeLibType(16)`. I want every one of these markers to say what it means by name, so the hidden or restricted status is obvious on sight. The compiled metadata must not change at all: the same flag values, DispIds, vtable order and marshaling.

In this interface file, many members carry `TypeLibFunc(1)`, mixed in with `DispId`, `MethodImpl(MethodImplOptions.InternalCall)` and long custom-marshaler strings. These include the restricted `GetEnumerator` at DispId -4, `SaveStd` and `LoadStd` in both the base and the redeclared `new` forms, the property accessors for `Callback`, `BuiltinAssemblies`, `Runtime`, `Options`, the `Res` indexer, `TextResolver`, `Outer` and `ModuleSingleKey`, `CreateNested`, and the `get_Params`/`set_Params` pair. The 1 is the restricted bit of the type-library function flags. A reader only knows that by recalling the COM constants. One sibling file even needs a doc comment to say it.

The problem is readability, not behavior. The `TypeLibFuncAttribute` constructor has an overload that takes `TypeLibFuncFlags`, and `TypeLibFuncFlags.FRestricted` has the value 1. Switching to the enum member gives the same attribute with the same value. The enum overload may store its argument through a different constructor, so I still want to check that nothing reads these attributes back by reflection in a way that depends on which overload was used. I don't expect anything does. For COM the flag is all that matters, and it stays `FRestricted`.

I could add a local constant such as a private `Restricted = 1` and keep the int overload. That just invents a second name for something the framework already names. I could also remove the attributes, since these members are only hidden from browsers. I can't: each member still occupies a vtable slot and must stay exactly where it is. The comments in this file stress that COM binds by slot order and by DispId. So the only edit is the argument inside each attribute. I change nothing about attribute order, DispIds, marshaling strings or declaration order, and I don't touch members such as the `BuiltinAssemblies` getter that have no restricted flag today.

Consistency across the project matters more than this one file. The sibling interfaces use the same pattern, and I'll convert them too. That covers the `AsObject`, `NativeVariant` and `ShowH` members, and the `INetControlBox` methods such as `Save`, `Load`, `AddChild`, `SetEvent` and `AfterLoad`. The doc comment that explains "TypeLibFunc(1)" should be reworded to refer to FRestricted. `TypeLibType(16)` on `INetControlBoxEvents_Event` becomes `TypeLibTypeFlags.FHidden`, which is also 16. A later search for `TypeLibFunc(` followed by a digit should find nothing left.

There are a few details to watch. Some accessors stack several attributes in one bracket, sometimes with a `[return: ...]` or `[param: ...]` target right after it. I only replace the argument and leave those targets alone. The file also has a couple of marshaler strings that differ only in whether there is a space after the comma in the type name. That is untouched by this work and I won't fold it in. Also, `using System.Runtime.InteropServices` must already be in scope for `TypeLibFuncFlags` to resolve. It probably is, since `MarshalAs` and `DispId` come from the same namespace.

For testing, I'd add a reflection check that walks the interop interfaces. For every method and accessor with `TypeLibFuncAttribute`, it asserts `Value == TypeLibFuncFlags.FRestricted` on exactly the members that were restricted before. It should also confirm the events interface still reports `FHidden`. Comparing the set of DispIds and the declared member order before and after would pin down that the vtable layout and dispatch IDs did not move.